The UI list builders in UIMatch cast the result of instantiating a prefab to GameObject, using an explicit cast or an `as` conversion. Since the generic instantiate call already returns the prefab's type, these casts are just noise. Remove them so the list-building code reads cleanly and consistently.

In UIMatch, both InitRewardItemList and InitRankItemList clone a prefab with `(GameObject) Instantiate(...)` and then parent the clone under a view and place it at a computed localPosition. The cast is only needed if rewardItemPrefab and rankItemPrefab are typed as Object. If they are GameObject fields, which they probably are, the generic Instantiate overload returns GameObject directly and the cast does nothing. I'll confirm the field types before dropping it, because with an Object-typed field the bare call would not compile.

The same pattern shows up elsewhere: UIMatchCombat uses the C-style cast, and UIMatchCombatDetail and UIRealtimeMatch use `GameObject.Instantiate(...) as GameObject`. I'll clean those up together so the code stays uniform.

Parenting and position math stay untouched, so behaviour shouldn't change at all. A quick check that the reward and rank rows still spawn at the same offsets is enough; no new test logic is needed.